The three hair lice in the play scene are only pictures with small boxes. Tapping one does nothing. A player should be able to tap a hair louse to open the lice screen, the same way the magnifier does when it finishes. Tests should be able to reach the lice screen through that tap.

Right now each of the three hairLices is made as a Picture named "HairLice1" to "HairLice3" under play.lices, at x = i * 0.2 - 0.2 and y = 1.2. It is then wrapped in a 0.1 by 0.1 Box. That gives it a collider but no action, so a tap on it goes nowhere. The scene already has a Button helper that takes a name, parent, position, the panel and a message name. I'll build each louse with that helper so it sends "MegnifyFinished" to the panel, the same message the magnify flow sends. That way I reuse the existing transition and don't add a separate handler. The louse probably gets the button's hit area and not the 0.1 box, and I still need to check that it doesn't overlap the pimple targets.

For the tests, the lice-screen-back test should play through six steps and then run "tap HairLice1" and "wait 1.2", checking that LiceKillingScene opens. Its old path, selecting and calling MegnifyFinished directly, goes away. Around the same time, move commands change. A "move" now keeps running frames until one of them has a physics step, so drags onto targets register reliably. The popper test order changes and gets a short wait to match this.